Test classes should each cover only their own subject. Today the field mapping tests also carry a test of the object tracker following a moving square. That test does not belong there. I want the field mapping class to hold only field mapping and terrain tests.

Today FieldMappingTests contains TrackerFollowsAMovingSquare. It builds 200×150 GrayFrame images with a textured background and a bright 20-pixel square, starts a TrackerCSRT on a box around the square, and moves the square 3 pixels right and 2 down per frame for 30 frames. It then asserts that every Update succeeds and that the final box lands with Left between 114 and 118 and Top between 94 and 98. None of this touches field mapping. The rest of the class walks FieldMappingTerrainRegistry and checks each terrain's reference points. In the same cleanup I am also taking the timeline interpolation test out of CanvasTests, and I am moving the duplicated ReactiveUI, resource, dialog, repository and ffmpeg setup into one shared helper.

The tracker test's frame builder is a local function, so removing the test leaves nothing else in the class dangling. The usings for SKRect, GrayFrame and TrackerCSRT may become unused, though, and need a look. I still need to check whether the tracker is covered anywhere else, because this test was the one pinning its drift over 30 frames. The remaining terrain test must keep passing unchanged.